When a repeated booking occurrence is deleted, the code that decides which cancellation mails to send looks up the same occurrence in `RESERVA_REPETICION` six separate times with the same predicate. This makes the rules hard to read and easy to break: a future edit could change one lookup and miss the others. I want this logic to read as one occurrence being checked against each rule. Who gets notified must not change: requester and room manager for accepted or pending occurrences, invitees and resource managers only for accepted occurrences dated today or later.

Right now, after deleting an occurrence, the code calls `datosMail.RESERVA_REPETICION.Find(r => r.ID_REPETICION == objRepeticion.ID_REPETICION)` again for every condition it checks. The requester and room-manager mail checks whether `ESTADO` lowercased is "a" or "p". The invitee CANCEL, sent only when `RESERVA_CONVOCATORIA` has a non-empty `ID_CONVOCATORIA`, checks for "a" and `FECHA >= DateTime.Today`. The resource-manager block checks the same two things. Each `Find` walks the list again and returns the same element. Nothing is wrong with what gets sent. The problem is that the three conditions repeat one long expression six times, so it is hard to tell they all refer to the same occurrence.

I will look up the occurrence once, right after `responsablesalacorreo` is computed, and keep it in a local named `repeticionBorrada`. All three conditions will then read from that local. I considered moving the `ESTADO` string into its own variable too. I kept the `ToString().ToLower()` comparisons as they are so each rule still reads the same as before and only the lookup changes. The attendee logic in the other file is being simplified at the same time with `Except`, and that work is separate from this method.

One edge case: if `Find` returns null, or `RESERVA_REPETICION` itself is null, the code throws at the first condition. That happens today and will still happen after this change. The later `RESERVA_REPETICION != null && Count > 0` guard runs after the list has already been used, so it does not protect the first lookup. That ordering deserves a separate look, and I am not changing it here. Because the local is assigned before any mail is sent, nothing in between can change which element the conditions see.

The tests should cover the notification matrix. An accepted occurrence dated today sends the requester mail, the room-manager mail (when the manager's email differs from the requester's and is non-empty), the invitee CANCEL, and the resource-manager mail. A pending occurrence sends only the requester and room-manager mails. An accepted occurrence in the past sends no invitee or resource-manager mail. A deleted occurrence with no convocatoria sends no invitee CANCEL.